Integer and float grid cells accept time-formatted input, but the min/max range check on those cells gives wrong results for such values: a valid time is judged as if it were zero. Time entries should be range-checked by the value they actually represent, while plain numeric input keeps working as it does now.

In both the integer and float validation paths, the condition calls int.TryParse or float.TryParse before looking at isValidTime. A time string such as one with a colon fails that parse, and a failed TryParse still writes its out parameter, resetting intValue or floatValue to zero. The condition is still true through isValidTime, so the min/max comparison runs, but probably against that zero and not the value that was worked out from the time a few lines earlier. The fix is to test isValidTime first. Short-circuiting then skips TryParse for valid times, which leaves the earlier value alone.

I could instead parse into a separate temporary variable. Reordering is smaller and gives the same result. When isValidTime is false, TryParse still runs and sets the value as before, so plain numbers behave the same. Both the int and float blocks need the same reorder. Tests should cover a valid time inside and outside the configured MinValue/MaxValue range for both cell types, and a plain numeric value for each to confirm nothing else changes.